Choosing a fractal while the window repaints can call RestartRenderLoop twice in quick succession. If the second call arrives before the new render thread has started, a second render thread is created. There should only ever be one render thread per display, so two threads must not draw at once.

RestartRenderLoop returns early when _render is set, when _stopRender is set, or when the handle does not exist yet. _render is only set once the new thread actually runs. So between starting _renderThread and that thread setting the flag, a second call, such as the Paint that follows setting Fractal, passes every check and starts another thread. I add one more early-return condition: _renderThread is non-null and IsAlive. That covers the gap without locking or a new flag. I set the condition next to the existing ones and extend the comment to explain it. A thread that has already finished is not alive, so a real restart after it ends still works.

The test creates a 40×40 display, sets a MandelbrotSet, captures _renderThread, calls RestartRenderLoop, and asserts the same thread instance is still there. Because the race is timing-dependent, it loops 200 times.